The ATR BOL assembly (namespace ValviVik.ATR.BOL) no longer builds. Its partial manager files import namespaces the project cannot resolve. STATION is ambiguous because both ValviVik.ATR.Data and ValviVik.CribMaster.Data define it. Some members are declared more than once across the partial class, or referenced but never declared. I want the project to compile again and behave as it does today. Bin lookups, kit issues and pending transactions must work exactly as before, so the kiosk build can ship. The fix should not turn into a broader redesign.

This file pulls in a long list of namespaces: ConnectAPI, DevExpress wait forms, MachineProfile, Miss.ATR.WCF, kitting, PostRec, receiving managers and data criteria. Several of these probably do not exist in this build, and none of the remaining code seems to need them. It also imports both ValviVik.ATR.Data and ValviVik.CribMaster.Data, so every bare STATION in signatures like GetLocalIssueCribBins is ambiguous. The local kiosk table is the ATR one, so I'll add an alias that points STATION at ValviVik.ATR.Data.STATION, which other partial files already use. The alternative is to qualify every use, but that touches far more lines and is easy to miss one.

Two members here cause trouble. The first is the private ReworkAlternate(IEnumerable<STATION>, bool kitIssue) iterator. The manual issue path in another partial file calls ReworkAlternate with a named issuingItem argument, not kitIssue. That call should therefore bind to a definition elsewhere in the class, so this copy is probably a duplicate that collides with it, and I'm dropping it. I still need to confirm that the surviving version does the same thing. This copy calls AddPendingTransaction(IssueMulti(station, false, true)) for the first bin and IssueMulti(station, true, true) for the rest, yielding each station lazily. Callers that enumerate the result rely on exactly that behaviour. The second is the public GetIssueCribBins(inv, interrogateDb, kitIssue). It ignores interrogateDb and just forwards to GetLocalIssueCribBins, so it adds nothing. Removing it is only safe if nothing calls it, and I have to search the solution for callers before deleting it.

The rest of the fix is in the sibling partial files. The event accessors there use fields qa, qb, qh, qi, qj, qk and qm that are never declared, so each one needs a backing field. Those files also need the same import cleanup, and one of them a KitItems helper that IssueKit depends on. The DataIntegrity file has to pick the CribMaster STATION deliberately, because its context differs.

Testing mostly means the solution compiles cleanly. Beyond that, a test should check that a manual issue of a single bin still produces one pending transaction with the first-bin flags. A multi-bin rework should mark every bin after the first as alternate, and GetLocalIssueCribBins should return the same bins for normal and kit issues as it does now.